The sweep that clears leftovers from interrupted imports and deferred deletes reports two counts, but callers label them inconsistently. One calls them "partial" and "unfinished", another uses bare positions. Both should name the counts by what they are, files deleted and files kept, so the pending-deletes log is read correctly.

In SweepPartial I unpack the result of MediaSafety.TryDelete into a tuple named (Partial, Unfinished). Those names suggest a split between interrupted imports and deferred deletes. The two values are probably how many files were removed and how many had to stay behind. The other caller, in ChurchProfileStore, uses Item1 and Item2, which says nothing at all. Both pass the values to LogPendingDeletesKept, so wrong labels here mislead anyone reading or changing the logging. Renaming one caller's local tuple would leave the other on Item1/Item2. I would rather name the elements Deleted and Kept on TryDelete's return type itself, so callers that use var get meaningful names too.

The element order and the sum-greater-than-zero check stay the same, so runtime behaviour should not change. I still need to confirm that LogPendingDeletesKept takes its arguments in deleted-then-kept order. A test should set up a directory with a known mix of removable and retained leftovers. It should then assert that each count lands in the right log slot.